Every protected value stays registered with its tag's manager for the life of the process. Values the game drops are never garbage-collected, and the tag's list keeps growing. Dropped values should be collected and unregistered, and the remaining values for that tag should still validate and read correctly.

Today each manager's mList holds strong references to every HackProof it registers, so nothing registered can ever be collected. Holding the values through long weak references, which keep the target reachable through finalization, lets the finalizer probably call Unregister while Unregister can still find the node by Target and the hash still covers those bytes. Short weak references would clear too early. Asking game code to dispose values explicitly would push the burden onto every caller. The dummy then needs its own strong field, or it would disappear. Unregister may now run on the finalizer thread, so GetInstance, Register, Unregister, UpdateHash, Validate and ComputeHash all need one shared lock.

The test has to pin the whole path. It creates the dropped value in a non-inlined helper so the test frame does not keep it alive, then asserts it is collected. After the finalizers run, it checks that a kept value on the same tag still returns 5 and that the tag's description reports "2 : Dropped", which is probably the dummy plus the kept value.